Two faults in folder watching. At startup, if one saved watcher rule fails to map (for example, its folder can't be reached), every rule saved after it is silently skipped. And with auto-upload on, the post-action (delete or move) runs even when the upload fails, so an unsent file can be lost. Failures should affect only the one rule or file.

Today LoadPersistedWatchersAsync awaits MapFolderAsync for each saved rule inside a plain foreach, so the first exception ends the loop and the later rules never load. Its doc comment even states that the first failure stops the rest. I'll catch per rule, log the rule's Name and the exception message with the same "[Watcher]" console prefix, and carry on. I'd rather not wrap the whole loop, since that keeps the early stop. I also don't want to make MapFolderAsync itself swallow errors, because other callers, like saving a rule from the tab, probably want to see the failure. The doc comment needs rewording to match.

In the file handler, the result of UploadFileAsync is discarded, and a comment says the post-action runs whatever it returns. It apparently returns a success flag, so on false I'll return early and leave the file where it is. Tests should cover both cases. A rule with Delete and a missing template should keep its file. A persisted rule with an unreachable folder, saved ahead of a good one, should no longer stop the good one from loading.